The mapping result class still reads its averaging settings and band count through the short static members EASEAddress.sj and EASEAddress.sd. Those cryptic names make the code hard to follow and are in the way of testing the averaging directly. It should read the mapping options and the frequency scale through clearly named settings and frequency-scale accessors instead. Averaging results must not change.

GetWeightedAveraged(NoiseLevels) reads the signal-to-noise switch, the averaging mode, the mapping frequency and the A-weighting flag from EASEAddress.sj. It gets the band index for that frequency from EASEAddress.sd.GetBandIndex. When the switch is off, it drops the noise levels before calling the explicit overload. That overload uses EASEAddress.sd.NumberOfBands - 1 as the top band when it picks the band range. The names sj and sd say nothing about what they hold. Other code is moving to EASEAddress.Settings and EASEAddress.FrequencyViewScale, which probably means the old names are going away. So I will point each access at the matching new member and leave the logic as it is. That includes the null-out of noise levels when MappingSNRatio is false and the last-band bound.

I keep this a rename and leave the averaging code alone. That way the behaviour stays put, and tests can call the explicit overload with a chosen averaging mode, band index and weighting, without going through settings. A test should build a small grid where one point is at 60 dB in every band and one point is negative infinity. It should check the summed level for each averaging mode at an inner band, and check that the outside point stays negative infinity. It should also check the A-weighting offset and the noise subtraction for a single band.